The installer actions that read a product's registration data from the registry use local names that describe something else. The field that holds the install directory is called `_dirPath`. The product key is opened as `setupInfo`, and the Files subkey is a bare `key`. Other actions call the same key path `productVersion`, `productItemName` or `controlPanelKeyName`. This makes the code hard to follow and makes it easy to confuse the product key with its Files subkey. I want names that say what each thing is, used the same way across the actions, with no change in behaviour.

In this action, the getter builds `productKeyPath` from `RegistryPath`. If that is empty, it uses Software\Manufacturer\Locale\Name\Version instead. It opens that key under the current user and reads `Constants.INSTALLER_INSTALL_DIR` into `_dirPath`, which `InstallDir` returns. It then opens `productKeyPath` plus `Constants.INSTALLER_FILES_KEY` and walks the value names. A name whose value equals `Constants.INSTALLER_FILES_KEY_VALUE` becomes a `DirectoryInfo`, and any other name becomes a `FileInfo`. The trouble is the naming. `setupInfo` is really the product key, `key` is the Files subkey, and `_dirPath` does not match the `InstallDir` property it backs.

I rename only private or local identifiers. `_dirPath` becomes `_installDir`, so it lines up with `InstallDir`. `setupInfo` becomes `productKey`, and `key` becomes `filesKey`. I also update the comment saying that a missing key leaves the variable null. The public members `Paths`, `InstallDir` and `RegistryPath` keep their names, so callers are not affected. Renaming those would be a real API change, and that is not what this task asks for. The null case stays as it is: a missing product key still throws on the next call, and the comment says `Do` logs that and returns false.

For consistency, the other actions that build the Locale\Name\Version string should call it `productSubKeyName`, and the full Software\… path should be `productKeyPath`. Those files need the same pass. Since nothing functional changes, the tests I would write pin down the existing behaviour. `InstallDir` should come back from the product key's install-dir value. The entry typing should follow the marker value: a name with the marker value is a directory and any other name is a file. A missing product key should make `Do` return false.